When a macro map item is re-pointed at a different entity, it keeps tracking the macro it was first initialized with. Its icon checks and updates then reflect the wrong macro. The item should follow whichever macro entity it currently refers to.

Today m_boMacro is assigned only in Initialize, and only when a workspace is given. While it is null, IsUpdateRequired adds no icon check and Update stops after the base call. When EntityId changes later, nothing refreshes the field. It keeps pointing at the old macro, or stays null if none was resolved, so icon change detection and the rest of Update run against stale data.

The base class offers an OnEntityIdChanged hook, and overriding it is the natural place to re-resolve. I call the base first and then look up the new IBOMacro through Proxy's EntityManager. Proxy may be null, for example before a workspace is attached, and the null-conditional then leaves m_boMacro null. That matches the existing "no workspace" behaviour.

I also update the field's doc comment. A test should change EntityId on an initialized item and check that icon updates follow the new macro. It should also check that a null Proxy does not throw.